With ClampAngle180 on, the number field's angle wrapping shows -180 when the user enters 180 or drags to 180. I want 180 to stay 180 and -180 to become 180, so the range is (-180, 180]. Values elsewhere should wrap as they do now, e.g. 270 becomes -90.

Today the value setter wraps with Mathf.Repeat(value + 180f, 360f) - 180f. Repeat returns values in [0, 360), so the result lands in [-180, 180). That half-open range excludes +180, so an exact 180 turns into -180. The doc comment's "-180..180" hides this. I could add a special case after the current formula that maps -180 back to 180, but mirroring the expression is cleaner and stays a single line. Using 180f - Mathf.Repeat(180f - value, 360f) moves the open end to -180, which gives (-180, 180]. I also need to update the summary to describe the new range with examples.

The setter's m_Value != value check now sees 180 where it used to see -180, which is the fix. A test should pin 180 to 180, -180 to 180, 270 to -90, 540 to 180, -90 to -90 and 0 to 0. It should also check a value a hair above 180. Because of float rounding inside Repeat, that case might still come out as -180.